Looking up stock-summary rows with the single-value FindByPrimaryKey on the business midst data access class gives nothing useful today. The one value passed in is matched against PERIOD, OFFICEID, LEECHDOMNO and BATCHSERIAL all at once, so a real row basically never comes back. Callers holding only a period expect to get every summary row of that period, the way the test for this case does. The single-value lookup should return the rows for that period. The ArrayList overload should keep matching on the full four-part key, and the class documentation should describe both.

Right now FindByPrimaryKey(Object strKeyValue) builds a select whose WHERE clause requires PERIOD, OFFICEID, LEECHDOMNO and BATCHSERIAL to equal placeholders. It then binds the same strKeyValue to all four. A comment even explains the collection capacity of 4 by pointing at those four placeholders. A row only matches if all four of its key columns hold the identical string, which no real summary row does. So the method effectively always returns an empty table. Its doc comment says it binds the single value to all four placeholders, which describes the behaviour accurately but is useless.

One value cannot stand for a four-part key. So I have to choose what it means. PERIOD is the leading key column, and a period-wide lookup is the natural single-value query for a per-period stock summary. The alternative the code suggests is to keep the four-column WHERE and make callers use the ArrayList overload. That would leave the single-value method still broken for anyone already calling it. Narrowing it to PERIOD gives it a real meaning. Lookups that need one exact row still have the ArrayList overload.

The fix is to drop the other three conditions from the WHERE clause. Only :PERIOD stays bound, and the parameter collection is sized for one, which makes the old capacity comment obsolete. The method's summary should say it looks rows up by PERIOD and point to the ArrayList overload for the full key. The class summary currently says every lookup matches on all four columns, so it needs an exception for this method. One edge case is that a period now returns many rows rather than at most one. Callers that assumed a single row probably need a look, though with the old behaviour they could hardly have relied on any rows at all.

A test should insert a row with a unique period and arbitrary OFFICEID, LEECHDOMNO and BATCHSERIAL values. It should then call FindByPrimaryKey through the facade with just the period. It should assert that exactly one row comes back in the T_BUSINESS_MIDST table and that its INAMOUNT is the value inserted. That pins down both that the period alone matches and that the other key columns no longer have to equal it.